Two public loader methods on the form take a parameter called `index`, but neither gets a list position. `ContactsFormLoad` gets a ContactID that goes into its query, and `ForeclosureFormLoad` gets a PropID for the foreclosure property view. The doc comments have to explain this. The parameter names should say what each method expects, so callers stop passing something else, and behaviour should stay exactly the same.

`ContactsFormLoad(string index)` clears the top panel, shows an `frmLawFirms` in it, and calls `LoadLawFirmRecords` with a query that appends `index` directly after "ContactID = ". Its summary already says the value must be the digits of a ContactID. `ForeclosureFormLoad(string index)` passes `index` as the id argument to `new frmForeclosureProperty(true, index)`, and its summary says that argument is the PropID. So the name `index` is what makes these look like they take a row or tree-node position. The comments have to correct it, and a caller reading only the signature could easily pass the wrong thing.

I'll rename the parameters to `contactID` and `propId` and update the one summary sentence that refers to the parameter by name. The method bodies otherwise stay the same: the same query text, the same constructor call, the same panel clearing. C# parameter names only matter to callers that use named arguments. I still need to search the project for any `index:` named argument to these two methods. No other file needs to change for this rename. Beyond a clean build, the thing to confirm is that opening a contact and a foreclosure property still loads the same record as before.